The unlock dialog can be built so that it hands its texts to a language element, but nothing checks that it still opens when built that way. On Mono a failure in its Load would go unnoticed. I want a test that opens it and confirms its label text lands in the element.

The existing FormMPDA test drives the password prompts and checks the first two message boxes, "Enter the password." and "Incorrect password.". Nothing covers the other way FormUnlock is built: with an XmlElement, so that it writes its texts into a language document. That path probably does extra work in Load. On Mono an exception thrown from Load does not come out of Show. It goes to Application.ThreadException instead, so a plain Show/Close inside the test would pass even if Load failed. I'll extend this test and follow the same pattern the proxy tests use for FormSetupBuild.

The test loads an empty "<Lang />" document and subscribes a handler to ThreadException that records the exception. It then builds FormUnlock with the document element, shows it, closes it and unsubscribes. It creates the form by reflection, through FormType.Assembly.GetType("FormMPDA.FormUnlock"), probably because the type is not directly accessible from the tests. It asserts two things: no exception was recorded, and the element now holds FormUnlock/LabelUnlock with a Text of "Unlock". That pins down both that the dialog opens and what it hands over.